The radial menu user control carries two redundant conversions. One is an upcast of a sub-item to its base bar item type. The other converts the loop index to an integer when it already is one. They add noise and analyzer warnings, and they should be dropped without any change in behaviour.

When the control builds a sub-item, it creates a BarSubItem and then assigns it to a BarItem variable through an "as BarItem" cast. A BarSubItem is a BarItem, so that cast can never fail or yield null. It only suggests a doubt that isn't there. Further down, the icon lookup loop compares image names case-insensitively. On a match it stores Convert.ToInt32(i) into posicionIconoEnImageList. Since i indexes the image collection, it is probably already an int, which makes the conversion a no-op call.

I'll just assign barSubItem directly and store i directly. I'm not introducing a helper or touching the size switch or the name comparison, because the goal is purely to tidy up. The compiler will flag it if i can't convert implicitly to an int, so the assignment is effectively checked. No other code needs to change. A test only needs to confirm that sub-items still get their icon size and that the icon index found by name stays the same.